Commands passed through the command-reporting path and the ISO line parser are never actually trimmed, so stray whitespace reaches later parsing and logging. Some callers also hand double-typed coordinates to the precision-rounding helper, which accepts only float, so the project does not build.

Right now the reporting routine calls sb_Trim(Comando) and throws away the result. The parser in the other file does the same. If sb_Trim returns a new string, which the call pattern suggests, Comando stays untrimmed. OldComando and the later dump then see the raw text. The fix is to assign the result back to Comando in both places. Changing sb_Trim to take the string by ref would also work, but it would touch every caller's signature for no gain.

TOPRECISION takes only a float, and C# will not narrow a double to a float implicitly, so the double callers fail to compile. I want a double overload that narrows to float and forwards to the existing one. That way the result matches what an explicit cast at each call site would give, and the float rounding stays in one place. Float and int arguments still bind to the float version, because float is the better conversion for them. The return value of inTxCnc also needs an explicit (int) cast, since it apparently is not an int. I still need to check whether that cast can truncate a value that matters.

A test should check that a padded command reaches ReportCmd's logging trimmed. It should also check that TOPRECISION gives the same result for a double and for the same value as a float, including negative values.